The grid container's size and max-count setters, and its three name-based lookups, are hard to read. Locals carry generic names like `num`, `num2`, `num3` and `gameObject` that hide whether a value is a row count, a column count or a total cell count. Comparisons are cluttered with explicit float casts. I want these sections to say what they mean, so the next person can check the row/column logic without decoding it. Behaviour must not change at all: the same clamping, capping, search order, skipping of empty cells and first-match semantics.

The size setter floors both components of the incoming vector and returns early if either is zero or negative. It then stores the new size and caps MaxCount at the product of the two. The MaxCount setter stores the value and lowers it to the floored cell count if it exceeds that count. Three search routines walk the jagged Items array. The outer index runs up to m_size.x and the inner index runs up to each row's own length. Each routine skips null cells and acts on the first item whose name matches. One pops it, runs CheckIfEmpty and returns it. Another just returns it. The third calls Remove, runs CheckIfEmpty and stops. All of this is correct. It is just opaque.

The problem is naming. In the size setter, `num` is value.x, and the loops show that x indexes the outer array, so it is the row count. `num2` is the column count and `num3` is the total cells. I'll call them rows, columns and cellCount. The MaxCount setter reuses `num` for the same product, so cellCount fits there too. In the loops, `gameObject` looks like Unity's component property. I'll rename it to item, which matches the Items array it comes from.

The `(float)i < m_size.x` and `(float)m_maxObjects > num` casts are noise. C# already converts the int to float implicitly when comparing it with a float, so dropping the casts gives exactly the same comparison. I'll keep Mathf.FloorToInt on the float cell count in the MaxCount setter. That preserves the stored value exactly, rather than switching to an int product, which could differ in principle if the size held a non-integral value. The size setter only ever writes floored values, but I'd rather not depend on that here.

I'll also drop the `num = items[i].Length` local and read the length in the loop condition. Re-reading it each iteration is harmless. The array reference `items` is captured once before the loop, and a C# array's length cannot change. The only branches that modify content, Pop and Remove, leave the loop right away. I considered pulling the three loops into one shared search helper. That would change structure, not just names, so it goes beyond this cleanup.

The edge cases stay put. Negative MaxCount is still not clamped, as the existing comment says. A zero or negative size is still ignored. The outer loop is still bounded by m_size.x rather than items.Length, so Items still needs at least that many rows. The pre-Awake guard on m_content is untouched. No other files need to change, because every renamed identifier is a local.

Tests should pin down the unchanged behaviour. Setting size (3.7, 2.2) gives 3×2 and caps a larger MaxCount to 6. A size with a zero or negative component leaves the old size alone. With a 2×2 size, setting MaxCount to 10 stores 4. Each search skips null cells, matches only the first item with the given name, and returns null when nothing matches. The popping and removing variants must still take the item out of the grid and trigger the emptiness check.